Applying saved field values throws when a field has no visual attached, so the whole load fails. Also, cancelling the SDO-related prompt still reloads the SDO and marks the family modified. Fields without a visual should just take their value, and Cancel should change nothing.

In the loop over fieldValueBytes, each key is matched to a field by Name, and the value is written only when the field's visual is not locked. The check dereferences field.Visual directly, and the comment even admits that a field with no visual makes the line throw. I want such a field treated as unlocked, so I null-propagate Visual and default IsLocked to false. I could skip visual-less fields instead, but there is no lock to respect, so writing BytesValue is the sensible outcome. Unmatched keys and locked visuals behave as before, and the comment needs updating to match.

In the dialog handling, Cancel is grouped with Yes and runs LoadSdo and sets Mk5Src.State to modified. That is wrong for a cancel. I narrow that branch to Yes only. What Cancel then falls through to still needs checking. Tests should cover a field with a null Visual getting its value, and Cancel leaving the state untouched.